The code around command modes, the version string, and socket send/receive carries redundant steps. It has temporary variables that are assigned once and copied immediately, a null initialisation that is overwritten on the next line, and `ToString()` calls on values that are already strings. The clutter makes the code harder to read and draws analyzer warnings. It should be tidied with no change in behaviour.

In two places the mode-command builder reads `mode[mo - 1]` or `mode[m - 1]` into a local `ss` and then copies it into `s` or `s2`, which is the variable actually used to build the `<CmdMode:` message. The receive loop declares `response` as null and assigns the decoded buffer on the next line. `GetVersion` calls `ToString()` on `FileVersion`, which is already a string. The send path turns `str` into a char array only to hand it to `ASCII.GetBytes`. I will assign straight into `s`/`s2`, declare `response` with its value, drop the `ToString()`, and pass `str` directly. I keep `s` and `s2` rather than inlining the expression, because they feed both the length and the payload of the message.

Edge cases: the result must stay the same. `GetBytes(string)` and `GetBytes(char[])` give the same bytes. If `FileVersion` is null, the old `ToString()` would have thrown, and now null is returned, so callers of `GetVersion` probably need a look. The same cleanup applies elsewhere: the startup code's `ProductName.ToString()` and `args[0].ToString()`. A test should pin down that the `<CmdMode:N>` text and the bytes sent over the socket are unchanged for a given mode and input string.